Several city test classes (chat, lucky draw, tower climb, mine escort and probably others) each carry their own copy of the same helpers. Each has a frame-stepping loop, a wait-until-condition loop with a cap, and a game-state check. Each also repeats the same boot sequence: copy the resources into a temp folder with the server's HTTP port rewritten, reset the engine loop, point the Application paths there and create the boot objects. Any fix to how the game starts has to be made in every test. Each test should describe only its own scenario.

Today ChatTests defines private static Frames, FramesUntil and InState. Frames runs EngineLoop.RunFrame at 1/30 s with a 2 ms sleep. FramesUntil steps up to 3000 frames until the condition holds, then asserts it. InState checks GameDirector's current state. Before the try block the test copies every file under TablesTests.ResourcesDir() into a temp "chat-test-" folder, replacing ":DefaultHttpPort/" with the stub server's port. Inside the try it resets EngineLoop, sets ResourcesPath and the four Application paths, creates the persistent and cache folders, and adds AssetBundleDownloader, BackgroundLoadManager and GameDirector objects. LuckyDrawTests, TowerClimbTests and MineEscortTests repeat this nearly word for word; only the folder prefix differs.

I plan to move all of this into one static class that the tests pull in with a using static directive. Call sites stay as they are: FramesUntil(() => InState(...)) reads the same. The boot becomes a single call that takes the server and the prefix. I considered a shared base class, but these test classes have no common instance state. A static helper with using static keeps each test's body unchanged apart from the boot line. Passing the prefix keeps the temp folders told apart per test, which helps when looking at leftovers.

One ordering detail: in ChatTests the resource copy happens before the try block, and the GUIGlobalEvent field clearing (OnShowChatData, OnInitEquipDisplay) sits between the copy and the try. After the move, the copy runs inside the try as part of Boot, after the event clearing. Both are independent, so the reorder is harmless. A failure during copying now falls inside the try and probably reaches whatever cleanup the test's finally does, which still needs a look. The chat test still clears the event fields itself, because that is specific to its screen. The using lines for System.IO, Threading and Reflection may now be partly unused. Reflection is still used for the field clearing, and I'll leave the rest unless the compiler complains.

The other test classes that copy this boot get the same treatment. No new test is needed. The existing city tests pin the behaviour: each must still reach Login and then SelectRole against its own stub server port, and ChatTests must still get its equipment link back through the world channel.